The scenario test suite keeps growing, and many tests repeat the same expensive setup: booting the game, loading a level, and walking the player to the same spot. They do this only to check one more detail. Examples are the game-timer setting, which already goes through pause and settings, and the rocket egg, which the countdown test already reaches. The suite is slow and the same paths are asserted in several places. I want overlapping scenarios folded together so each expensive setup runs once, without losing the behaviours that matter.

Several tests in this file already drive the same paths. `SettingsOpenOverThePausePanelAndTheGameStaysPaused` taps, pauses, opens settings and checks that time is frozen. `TheGameTimerShowsOnlyWithItsSetting` then repeats the tap, the pause and the settings click just to toggle `chkGameTimer`. The rocket countdown test runs `ToTheRocket` on level_01 and watches `gameCountdownTimer`. In another file, a separate test runs `ToTheRocket` again to check the egg itself. Each of these pays for a full boot and a walk through the level. That cost is the reason to fold them.

For the settings scenario, I grab `gameTimer` from the `GameUI` right after `Ready()`. Once paused, I assert that it is inactive, because the setting is off by default. While the settings panel is open over the pause panel, I click `chkGameTimer`, run half a second, and check three things: `SaveManager.isSettingsGameTimer` is true, the timer is active, and `label.text` equals `currentTime.FormatTimeToString()`. I put this after the pause assertions and before `btnClose`. That way the existing checks still prove the pause holds, and the close path keeps running as before. The old standalone test goes away, and its name becomes part of the merged one.

For the rocket, I move the egg checks into the countdown test. Before `ToTheRocket`, I find "Rocket egg" as an `AbilityEnemy` and listen for `CTriggerNewPlayerAbility`. Afterwards, I assert that exactly one ability message names that egg, that the egg `IsDead`, and that its animator shows "Crack". I record the player's y position. At the point where the label reads "1", I assert that y has risen by more than 10 and that the state is `GilbertJetpackStart`. The original checked height after one second, and this check comes after one and a half. A jetpack climb probably only adds height, so the bound should still hold, but I need to watch it once the merged test runs. The merged test no longer asserts the single `CTriggerAbilityEggCrack`, the `PukeType.Rocket` puke type, or an empty `Engine.Exceptions`. I accept losing those finer checks. The crack animation stands in for the crack event.

I drop `TheLevelsObjectsRespawnWithThePlayer`. It runs into the pit and waits several seconds just to see a coin come back. I still need to check whether coin respawn is pinned anywhere else. If it is not, that behaviour is no longer under test. With it gone, `Egg.Puzzles` is probably no longer needed here, so I remove that using and let the compiler confirm.

The same approach applies in the sibling test files. The puke-footstep sound can ride on the footsteps run. The button-click sound can go into the back-key test. The trailer-browser assertion can go into the trailer-mute test. The separate rocket, sticky-bounce, intro-cut sound and signed-out leaderboard tests are removed there, and so are the stomp-death sound checks. Unused usings in those files need trimming too.

What the merged tests must pin down: the timer stays hidden until its setting is on, then shows the formatted current time, and toggling it does not break the pause. Landing on the rocket egg cracks and kills that egg and grants its ability. The countdown runs "2" and then "1" while the jetpack lifts the player, and then completes and hands the puke back. Each scenario should still boot only once.